On Mono, selecting text in the LogiBox editor sometimes behaves wrongly. After the selection is widened to cover whole units, the next real selection the user makes is ignored, or an already widened selection gets widened again. The widening should happen exactly once per user selection on every platform, whether or not the runtime raises SelectionChanged for each programmatic selection change.

Right now p_SelectionChange widens the selection by setting rtbMain.SelectionStart and then SelectionLength. To keep those assignments from triggering another widening, it counts each change in a Static i_DoSelChange and, on each later call, subtracts one and exits. That only works if every assignment raises SelectionChanged exactly once. On Mono that is not guaranteed. When an event never arrives, the count is left too high, and the user's next real SelectionChanged gets swallowed. The count can also go wrong the other way. The counter ties the logic to how the runtime raises events, and that is the real flaw.

The method already checks mb_DoingSelChange at its top, so I drop the counter and use that flag instead. I set it just before the two assignments and clear it right after. Any re-entry during that window then exits, no matter how many events fire, and nothing carries over afterwards. The flag is probably also set elsewhere, so I should check that clearing it to False here can't cut short an outer section that set it. I also need to be sure nothing between the set and the clear can throw and leave the flag stuck.

A test should pin down two things. Selecting one unit widens it once. A second user selection made right after is widened too.